The camera manager no longer compiles. Its checks use enum members that the shared combat enums no longer have: CombatState.RUNNING for combat state and UnitControllerType.USER for the controller type. Nearby code that reads the same enums is moving to the consolidated names, CombatState.Game and UnitControllerType.Player. Camera handling should follow. Pan, pan-to, zoom and rotate should work only during active combat, and rotation should be allowed only when the current player is the human-controlled one.

CameraManager gates all camera input on Combat.State. OnMessage ignores Pan, PanTo and Zoom unless the state equals CombatState.RUNNING. RotateCamera returns early for the same reason, and also when the current player's Controller is not UnitControllerType.USER. The shared enums across the combat code are being consolidated. The input manager and the AI manager now test against CombatState.Game, and controller checks elsewhere use Player and AI in place of names like LOCAL, LocalPlayer, LocalAI and SERVER. This file still uses the old member names, so it has to be brought into line.

The replacement is one-to-one: RUNNING becomes Game and USER becomes Player. The control flow stays as it is, with each handler returning early outside the running combat state. I considered dropping the repeated state checks in favour of a single guard at the top of OnMessage. I am keeping them per message type, because other messages handled further down may need to pass through regardless of state. One thing to confirm: Game has to mean the same phase RUNNING did here. The AI manager uses the same value where it previously tested ACTION, so the mapping is probably intended. A test should confirm that pan, pan-to, zoom and rotate do nothing outside CombatState.Game, and that rotation is refused when an AI-controlled player holds the turn.